When no mapped ROM name is found, the fallback game name should get ".zip" appended if the ROM set list contains route code 1000. The check currently looks for ";0;" instead, so the ".zip" suffix is probably applied for the wrong entry or never applied.

In this fallback branch, mappedRom is empty, so I take the trimmed, lowercased name from GameList.i[AppState.ol].d. I then ask StringUtil.af whether AppOptions2.RomSetList.k contains a semicolon-delimited token, and append ".zip" when the result is greater than zero. The token is built from RuntimeFlags.c. The existing comment says that field is already 0 here, so the search is always for ";0;". The route code this check needs is 1000, and by this point that value has already been replaced in RuntimeFlags.c.

Reading RuntimeFlags.c earlier or keeping a copy of it would spread the fix into code I would rather not touch. The needed value is fixed, so I build ";1000;" from a literal and update the comment to match. The semicolon delimiters stay, so codes such as 10000 do not match by accident. A test should check that a list containing ";1000;" yields a name ending in ".zip", and that a list containing only ";0;" does not.